Our protobuf message classes name wire types inconsistently: some use protobuf-descriptor-style names like TYPE_UINT64, others lowercase names like uint64 with LabelKinds.required. The attributes should read uniformly in PascalCase, so message definitions stay consistent and easy to write and review.

In this message, SimId and TriggerMemory are required fields, and Timeout and MemoryId are optional fields with DefaultValue(0). Each field's ProtoMember attribute names its wire type with pb::ValueTypes.TYPE_UINT64 or TYPE_BOOL. Other files in the namespace use the same TYPE_ style, but PurchaseIntentUpdate in the UI namespace uses lowercase members like uint64 and LabelKinds.required. The cause is that two naming conventions exist side by side. I am settling on PascalCase members (UInt64, Bool, UInt32, Message, Enum, Float, Bytes, Fixed64, Int32) and LabelKinds.Required across every message, including files not covered here.

The rename should be purely cosmetic. Field numbers, Kind values, DefaultValue attributes and property types all stay as they are, so the wire format must not change. The ValueTypes and LabelKinds definitions probably need renaming in the same pass, and any remaining TYPE_ or lowercase references still need a search, or the build breaks. A good test round-trips a message like this one, checks that the encoded bytes match the encoding before the rename, and checks that a message missing a required field still fails to parse.